The live cockpit view and the presentation mode view each build the same one-second timer. The timer ticks their view model while the view is loaded and stops when it is unloaded. I want that behaviour kept in one place so both screens stay in step and a fix only has to be made once.

Right now LiveCockpitView's constructor creates a DispatcherTimer with a one-second interval. On each tick it calls Tick on the DataContext cast to LiveCockpitViewModel. It starts the timer on Loaded and stops it on Unloaded. PresentationModeView repeats this line for line, and the only difference is that it casts to PresentationModeViewModel. The two view models probably share no interface that exposes Tick. That is why I take the tick as an Action and do not try to cast to a common type. The DataContext lookup sits inside the lambda, so it still happens at tick time. A DataContext that is assigned after construction keeps working.

I am putting the helper as an internal static method on LiveCockpitView. I do not add a new base class, because both views already derive from UserControl through their partial declarations. A separate helper file would be cleaner, but it adds a file for five lines. PresentationModeView then calls the helper and drops its System.Windows.Threading using. A test should check that the tick fires only between Loaded and Unloaded, and that it starts again on a second Loaded.